Losing a level and choosing Retry does not seem to cost a life: the lives come back as they were before the loss, so a player can retry forever. Losing a life should stick, in story and arcade alike, and the lives should run down until the last loss leads to the game-over screen with the score. Leaving through the failed window's menu should keep the reduced count. Separately, a gas ball rising from near the top of the board looks at a cell past the board's edge. It should settle without leaving the board.

SaveProgress only writes to PlanetDelta.saveData when isPassed is true. For a failed level it writes nothing, apart from a record check further down. The comment says this outright: nothing is marked when the level was not passed. Retry reloads the lives from the saved data, so the lost life is never written and it comes back on the reload. That is why losing costs nothing.

The fix is to keep the lives on a failure as well. When the level is lost, gameMode 1 should write lifesArcade and every other mode should write lifes. That mirrors how the passed branch already splits arcade from story progress. I'd rather do it here than have Retry subtract a life itself. Retry already trusts the save as the source of truth, and the failed window's Menu exit also goes through the save, so writing it once covers both paths. Score and scene flags stay untouched on a failure, because only the lives are meant to carry over. I'll update the comment to say so.

The gas bug is in the ball manager. The neighbour check calls EmptyBall(j, i + 2, false) guarded by i < 14, so i can be 13 and it reads index 15. Index 14 is probably the last valid one on that axis. Tightening the guard to i < 13 keeps i + 2 on the board. I still need a look at the sibling checks near it for the same off-by-one, but I'll only change this one unless another is clearly wrong.

The tests need a lost level on demand. The Player helper gets a Load that initialises cBallsManager with the gameplay's Foso and mAlien and loads a level file. It also gets an Overflow that keeps firing the shot making the smallest group until the state is STATE_GAME_OVER, giving up after 40 shots. BestShot gains a flag to pick the smallest group. Fire has to notice when the level ends while it waits for the launcher pulse, or it would time out.

In this file, RetryAfterLosingALifeCostsOneLife loads test_wall.lvl and overflows it. It waits for the failed window through the SummaryMark field and checks that GetLife is 6. After pressing A it checks that the balls are no longer game-over, that the level is still 0, and that the alien's getLifes also reads 6. That pins the reload to the saved, reduced count. The game-over test starts from a save with story progress, 2 lives and a score of 3000, on easy difficulty. Its first loss leaves 1 life. Left then A goes to the main menu, and saveData.lifes must read 1 there. That checks the menu exit keeps the loss. The second loss brings the lives to 0, A shows CM_STATE_GAME_OVER with GetMark at 3000, and the next A returns to the main menu with scn0story[0] cleared.

The gas test loads test_gas.lvl and waits for the board to settle. Then it asserts that matrix[0][13] and matrix[0][14] are null, so the ball rose to the top row and nothing was written there. The edge cases I care about are the last life, where Retry must give way to game over and not reload at zero, and the arcade counter being kept apart from story lives.